The method that pulls the PMS survey data opens a SQL Server connection and fills a DataSet, but never closes the connection or releases the adapter. Repeated calls can leak pooled connections. The connection should always be released after the query, even when the fill fails.

Right now the method opens cnn1, builds a SqlDataAdapter over SQLString and calls Fill into the DataSet named "temp". Nothing closes cnn1 or disposes the adapter afterwards. If Fill throws, the connection stays open. Even on success it waits for finalization before returning to the pool. Under repeated use that can probably exhaust the pool.

I'll wrap both cnn1 and the adapter in using blocks. I'll open the connection inside them and fill there, and keep the DataSet declared outside so the later table rename and the rest of the method still see it. I could drop the explicit Open and let Fill manage the connection itself. But disposal is still worth having for the adapter and the connection object, and the using form states the intent plainly.

One thing to confirm is whether cnn1 is a field or is reused after this point. Disposing it would break any later use, so that still needs a look. A test should check that the connection is closed after the call and that the DataSet still holds the expected rows.